Alarm group bindings are keyed by id and name, but nothing currently checks that a stored key is still found when the lookup key has only its id (no name). Recipe keys already have such a check. I want the same guarantee covered for alarm groups, so a missing or renamed group name cannot silently break binding lookups.

The neighbouring test already pins down that a `RecipeBindingSourceKeyValuePair` stored under one group name is found by a key with a different name, through the recipe comparer. Alarm group keys are plain `BindingSourceKeyValuePair` values with `Id` and `Name`, compared by `AlarmBindingSourceKeyComparer`. As far as I know nothing checks that this comparer ignores `Name`. I still need to read it to confirm it matches on `Id` only. I'm not changing the comparer. I'm adding coverage in the same style, plus the using for the alarm binding namespace where the comparer probably lives.

I'll build a `Dictionary` with the comparer rather than calling `Equals` directly, because a dictionary lookup also goes through `GetHashCode`. If the hash mixed in `Name`, `Equals` could pass while `ContainsKey` still fails. The stored key has `Id = 3` and a name. The probe has the same id and no name, so `Name` is null there. That also covers a null name on one side not throwing. The test should assert only that `ContainsKey` is true for that id-only key.